The serializer code for the fight notifications, GS2CChangeAttrEffectNotify and GS2CDeleteBuffNotify, is full of explicit casts that add nothing. Receivers are cast to object before GetType. Enum values are cast to object before ThrowEnumException. The message is cast to IExtensible before AppendExtensionData on both the writer and the reader. The casts make the code hard to read and hide what each call really takes. Remove the noise so the code reads as ordinary C#, while the wire format, the exact-type check, the enum error paths and the extension-data round trip all behave exactly as they do now. The same cleanup applies to the sibling serializer files.

In both Write methods the code first checks that the instance is exactly the declared type, and throws through ThrowUnexpectedSubtype when it is not. It then switches on cmdCode (and on attrType in the attribute notify) to write the enum's wire value, and calls ThrowEnumException in the default branch. Last, it appends the captured extension data. The Read methods, on an unknown field, create the instance if needed and hand it to reader.AppendExtensionData. Every one of these call sites wraps its argument in an explicit cast: the receiver of GetType becomes ((object)obj), the enum becomes (object)cmdCode or (object)attrType, and the message becomes (global::ProtoBuf.IExtensible)obj.

None of these casts changes which overload is picked or what value is passed. GetType is non-virtual on object, so calling it on obj directly runs the same method. The enum passed to ThrowEnumException is boxed to object implicitly, which is exactly what the explicit cast does today. The IExtensible casts are the one place I want to look at more closely. If the message classes implement IExtensible, which they probably do given that this code already casts to it, the conversion is implicit and the cast is redundant. If they did not, the current cast would be a runtime-checked explicit conversion, and dropping it would turn that into a compile error rather than a silent change. Either way the compiler tells me, so the build is the first check.

I am keeping the (object) casts on both sides of the type comparison, (object)obj.GetType() != (object)typeof(...). They make the test an explicit reference comparison instead of going through Type's overloaded != operator. Removing them would be a separate decision with its own small semantic question, and this change is only about the redundant argument and receiver casts. The sibling files write the comparison without them, and that form is already their existing style, so I am not unifying the two here either. I am also leaving the (object)obj == null checks in the reader files alone, for the same reason.

I am not replacing the casts with helper methods or changing the generated structure. The switch statements and the per-field creation blocks stay as they are. The goal is readability with identical behaviour, so the smallest edit is the right one: delete each cast and nothing else. The comments that explain the exact-type check and the placement of the extension data still hold, so they stay.

The same pattern appears in the other serializer files: GS2CEnterSceneNotify, LS2CLoginReq, C2GSSignReq, C2GSSprogReq and probably more. I apply the identical cleanup there. That covers StartSubItem taking the sub-message without an object cast and NoteObject taking the new instance directly. The same reasoning holds for each: all of them take object or an interface the argument already satisfies.

For tests, the behaviour that has to stay put is the round trip and the error paths. Serializing each fight notify should give byte-for-byte the same output as before. Passing a subclass instance should still throw through ThrowUnexpectedSubtype. An enum value with no case should still throw from ThrowEnumException. A message read with an unknown field and written again should keep that field after the known ones. A golden-bytes comparison for one populated instance of each message, plus one round trip with extension data, would pin this down.